On the fnhap03 data-entry form, saving and deleting rows targets the wrong cells. The grid shows the table as loaded, with the id first, then dv, dl and the data columns. The save and delete code instead expects the id at the end and the data one cell to the left. As a result, edits land in the wrong columns or on the wrong record, new rows get the wrong dv/dl, and deleting may not find the row's id. Save, insert and delete should use the grid's actual layout, so each value reaches its own column and the right record.

Right now the save routine reads the id from cell `_sltruong + 2`. On update it takes dl from cell 1 and writes cells 2 to `_sltruong + 1` into C3 to C(`_sltruong + 2`). On insert it takes dv and dl from cells 0 and 1. Button3 reads the id for delete from the same `_sltruong + 2` position. All of that assumes the id sits after the data columns. The grid is bound to the table as loaded, though, so cell 0 is id, cell 1 is dv, cell 2 is dl, and the data columns follow from cell 3. Every index is therefore off. The id lookup lands on some data value or beyond, dl gets dv's value, and each C column gets its left neighbour.

I could shift the arithmetic by one and keep `_sltruong` as the bound. But `_sltruong` is a shared count that other forms reset; the receiving routine calls `dstruong` again for tonghop. Tying grid positions to it is probably fragile. Instead I take the id from cell 0 and dl from cell 2, and on insert dv from cell 1. I loop from 3 to `dr.Cells.Count - 1` and use `dluoi.Columns(j).Name` as the column name rather than building "C" plus a number. The grid's column names come from the table, so they match whatever the table really has, whether that is more or fewer columns than `_sltruong` says. Update still sets dv from `_xdonvi`. Empty cells are still sent as "0" only on insert.

Delete in Button3 has to read the id from cell 0 as well, or it keeps missing rows. The fnhap1617 form has the same save and delete logic built on the same wrong assumption. It needs the same cell-position fix so both forms stay consistent, though its insert still takes dv from `_xdonvi`.

A test should load a table with id, dv, dl and a few data columns. It should then edit an existing row and save, and check that the update hits that id with each value in its own column. Next it should add a blank-id row, save it, and check the insert puts dv, dl and the data in the right columns, with empty cells stored as "0". Finally it should delete a row and check that exactly that record is gone.